The data-access layer's OperationStatus enum no longer reports database trouble as ErrorInConnectionString. It now reports it as CanNotAccessDB, because the DAL cannot tell a bad connection string apart from an unreachable database. The business-layer status translators in BLL.Pay still switch on the old member, so they do not build against the updated DAL. We want these translators to compile again. Database-access failures from the DAL should still come out as the business layer's ErrorInConnectionString status, so callers and UI messages that depend on that status keep working.

Each method in this BLL.Pay file takes a DALC.LIB.GeneralDAL.OperationStatus value and switches on it. It maps UnhandledError, InvalidArgument and similar members one-to-one onto LIB.GeneralBLL.ComponentStatus. There are four such switches here, and each has a case for OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. The DAL enum now names that condition CanNotAccessDB, so those case labels probably no longer resolve. Wherever the old name appears in the BLL, the build fails.

I will keep the business-layer side as it is. Each of those cases should now match OperationStatus.CanNotAccessDB and still return ComponentStatus.ErrorInConnectionString. I could also rename the BLL status to match, but that would spread the change into every consumer of ComponentStatus and the many module-specific status enums. Those include axAnbarComponentStatus, axDaftarKolComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. It would also touch whatever UI text hangs off them. That is a separate decision. This change only needs to follow the DAL's renamed condition. The other mappings in each switch stay untouched, so the mapping keeps the same shape.

The same case label appears in many BLL files: the Anbar, Setting and Pay translators, the Daftar ones, and the search and Gardesh helpers. All of them must move together, or the solution still will not build. I will search the whole solution for OperationStatus.ErrorInConnectionString, including the parenthesised case form, and confirm nothing else still depends on it. A test should pin down that a DAL result of CanNotAccessDB reaches each translator and comes out as the ErrorInConnectionString component status, not as UnhandledError or whatever the default branch returns.